The block argument IDs for the current-ripple amplitude and frequency carry the misspelled, underscore-style names "Currentrippel_…". They read badly and do not say their units. The ripple creator should refer to these arguments by clear names that state the unit (amperes, hertz), in line with the other renamed argument IDs.

The ripple block creator adds the amplitude to `_block` with `AddBlockArgumentValue` only when `amplitudeA > 0.0`, and the frequency only when `frequencyHz > 0.0`. Otherwise it takes the else branches. It keys these values by `BlockFunctionArgumentID.Currentrippel_Amplitude` and `Currentrippel_Frequency`. The enum is being cleaned up: `SetpointRelative` becomes `ReductionFactor` and `BlockFunctionNone` becomes `None` in the firmware transfer code. The ripple members become `RippleAmplitudeA` and `RippleFrequencyHz`, so this creator has to follow or it will no longer compile.

I rename the members outright and do not keep the old spellings as aliases. Aliases would leave two names for one ID and let the misspelling spread. The conditions and the else branches stay as they are; only the IDs change. The underlying numeric values of the members probably must not change, because firmware transfer maps these IDs. That still needs a look, along with every other use of the old names. A test should pin down that positive amplitude and frequency are stored under `RippleAmplitudeA` and `RippleFrequencyHz`, and that a value of zero does not add them.